The bag/stock-take class uses local variable names that say nothing about what the values are: `bag1`, `bagByIdBw`, `byIdBw`, `inContainerBw`, `num1`/`num2`, `containerBySlotIdBw`, `arrayList`. Reading a method like `AddNewItem_bw` or `CheckPlayerBagNeedArrange_bw`, you have to work out what each local holds by tracing where it came from. I'd like the locals in this class renamed to say what they hold (the container, the item, the slot within the container, counts), so the inventory logic is easier to review and change. Behaviour must stay exactly the same.

The class keeps a list of 24 container objects in `ContainerList`, and most of its methods fetch one container through `GetPlayerBag_bw` or `GetPlayerBagByID_bw`, then walk its slots or read its counts. The logic is simple, but the locals carrying it are named after the method that produced them rather than what they mean. A container ends up as `bag1` beside a parameter called `bag`, an item as `byIdBw`, and a slot index as `inContainerBw`. In `GetContainerUsedSlotNum_bw`, `num1` and `num2` only gain meaning once they are assigned to `used` and `total` at the end.

My plan is a rename-only pass over these locals, using one vocabulary throughout the file. Any `ClientContainerObj_bw` fetched for the current operation becomes `container`. A `ClientItem` read from a slot becomes `item`. The index from `StockTakeRule_bw.GetSlotInContainer_bw` becomes `slotInContainer`, and the index from `GetContainerBySlotId_bw` becomes `containerIndex`.

A few names should say more than the generic word:
- In `CheckPlayerBagNeedArrange_bw`, the running `num` is the previous item's id, compared so that an id lower than it means the bag is out of order, so it becomes `lastItemId`.
- In `GetContainerUsedSlotNum_bw`, the two counters become `usedNum` and `capacity`.
- In `GetMaterialItemNum_bw`, the accumulator becomes `count` and the loop variable `item`.
- In `GetItemFromSpecialBag_bw`, the result list becomes `items`.

I could also rename the public methods or their `_bw` suffixes. I won't: those are called from elsewhere, and this pass should stay local to method bodies so no caller can be affected. Parameters keep their names too.

One collision needs a check. In `AddNewItem_bw` the parameter is already called `item`, so the item currently sitting in the target slot cannot also be `item`. I'll call it `oldItem`, which also makes clear that its `_SlotID` is being reset to `INVAILD_SLOT` before the new item goes in. Elsewhere I need to confirm that no new name shadows a field or parameter in the same scope. For example, `container` inside the constructor loop is fine because it is scoped to that loop body.

Every expression and condition should come out the same apart from the identifier, so I'll reread each method side by side. The points to check are:
- the `<` comparisons;
- the `slot < container.ItemNum` branch;
- the `GetCapacity_bw() + 1` growth;
- the `slot >> 12 == 2` check;
- the format strings in `TestGetContainerInfo_bw`.

Since only local names change, a test should not find any difference in behaviour. The existing behaviour is still worth pinning where it is subtle:
- `CheckPlayerBagNeedArrange_bw` returns true when an item id drops below the previous one, or when an empty slot appears before index `ItemNum`.
- `AddNewItem_bw` grows capacity when the slot is at or past the end, and invalidates any displaced item.
- `GetContainerUsedSlotNum_bw` reports zero for both values when the bag doesn't exist.

A successful build plus those checks is enough.